The workflow chapter factories for the Tigris AxMxUmx balance family name their base classes with a partial path starting at "Balance.". That path is fragile: if a type or namespace called Balance is closer in scope, the base class may no longer resolve. The family's factories should keep deriving from the shared Tigris workflow factories and build cleanly, without unused imports.

McTestChapterFactory derives from Balance.TigrisBalances.Workflow.McTestChapterFactory and sits in PRIRONOR.Calralio.Balance.TigrisBalances.AxMxUmx.Workflow. C# resolves the first segment, Balance, by walking outward through the enclosing namespaces. A type named Balance probably now exists nearer than the root Balance namespace, maybe a device class like the WxsWxt.Balance the tests use. If so, the compiler binds Balance to that type and the base path breaks or becomes ambiguous. I will anchor the name one level higher, at Calralio.Balance.TigrisBalances.Workflow.McTestChapterFactory. That is unambiguous from here and shorter than a global:: path. Its own class name can't be used unqualified, because it would point back to itself.

The sibling TestChapterFactory, the TypeData activity and view model, and the WMF LoadData classes need the same fix. The RecordService parameter needs full qualification too. While I'm in these files, I'll drop the ExceptionHandling using, which looks unused. The build is the main check, and the balance tests should still construct the factories.